The Scale coroutine in StaticParams can sometimes fail to end. The lerped x scale may stop changing just short of the target without ever counting as approximately equal to it, so the coroutine spins forever. It should always terminate once scaling can make no further progress.

Right now Scale lerps _from.localScale toward _to by Time.deltaTime * _speed each frame, waits for end of frame, and loops while the x component is not Mathf.Approximately equal to _to.x. Lerp by a fraction converges geometrically, and in floats it can reach a fixed point where the result rounds back to the same value. That value can still sit outside Approximately's tolerance. When that happens the loop never exits, and the caller probably hangs waiting on it.

I'll record the x scale before each lerp and the step used. The loop also ends when the step is positive but x did not move. I require step > 0f so a zero deltaTime frame or a zero _speed does not look like a stall and end the loop too early. A test should check three things: a target that reaches the stall ends the coroutine, normal scaling still reaches the target, and zero-delta frames do not stop it early.